The private helper that re-sorts messages after a column click is spelled "SetSortig" in this kernel and in the other generated kernels that repeat the same pattern. Fix the spelling everywhere so the name reads correctly and can be found by search.

In this kernel, SetSortig assigns the chosen property to index.Indexee and then calls messages.Resort with index.GetCurrentComparer(hasInverseComparer) and sorter. The column-click path calls it after KernelHelper.CalcSorting has updated the sort property and the direction flag through ref parameters. The behaviour is right; only the name is misspelled. The same misspelling is repeated in every generated kernel that copies this sort pattern, so a search for "SetSorting" finds none of them.

I'm renaming only, with no change to behaviour. That means renaming the method and its call site in each kernel, plus the comment that mentions it by name. I'll keep Indexee being set before GetCurrentComparer, because the comparer is built from it. The method is private or has no access modifier, so nothing outside each class should bind to it. I'll still search the whole project for any remaining "SetSortig", since some of the generated kernels may not have been covered yet. No new test is needed: existing sort tests should still pass, and a successful build confirms no call site was missed.